The file-handling methods for .ret files carry a lot of throwaway ceremony. getTipoArchivo, getFullPathToFileRetI, getFullPathToFileRetC, getFileC and getFileI each copy values into single-use locals before returning them, and the two path builders repeat the same five-step assembly. That makes simple logic hard to read and invites the I and C variants to drift apart. I want these methods written plainly and directly, with each returning its result without intermediate variables. Every returned value, path and exception must stay exactly as it is now.

Right now getTipoArchivo takes FileNameWithoutExtension, stores it in Destinacion, takes Substring(0, 1) into tipoArchivo and returns that. The two path builders are worse. Each copies the name, takes Substring(1,16), puts the letter "I" or "C" in a local, copies Extension into toExt, concatenates the three into fileName, reads ConfiguracionFactory.Configuracion.OrigenRet into toPath, calls Path.Combine and returns the result. getFileC and getFileI store getTipoArchivo() in esteTipo, compare it, and build a FileToProcess into a local they then return. getFileI even names that local fileC. Nothing in the code needs any of these locals. They only repeat work.

My plan is to inline each of them. getTipoArchivo becomes a single return of FileNameWithoutExtension.Substring(0, 1). Each path builder keeps one local, destinacion, and returns Path.Combine(OrigenRet, letter + destinacion + Extension). The getFile methods test getTipoArchivo() directly and return new FileToProcess(...) in each branch. The method that ends with a bare Substring(1, 16) return drops its retorno local in the same way. I could merge the I and C builders into one helper that takes the letter, but that would add a new member, and the goal here is readability without changing the class's surface. I keep both builders.

Behaviour at the edges has to stay exactly the same. Substring(0, 1) still throws on an empty name, and Substring(1,16) still throws when the name is shorter than 17 characters. The existing comments describe these cases and I keep them. The order of evaluation does not matter, because every expression is free of side effects, with the possible exception of the OrigenRet lookup, which is still read once per call. In getFileC and getFileI the comparison stays an ordinal string equality against "C" or "I". Callers of these public methods need no changes because no signatures move.

A test should use a name such as C1234567890123456.ret. It should check that getTipoArchivo returns "C", that getFileC returns the file's own path, and that getFileI returns a path under OrigenRet named I1234567890123456 with the original extension. It should also assert that a short name still throws from both path builders.